This help-list view's tap handler stops compiling once MyHelp gets its own namespace for event-argument types, because its parameter type no longer resolves to the system EventArgs. The view should build again and handle taps exactly as before.

TapGestureRecognizer_OnTapped declares its second parameter as plain EventArgs and relies on using System. The view sits in De.ZalriTix.Jalbevik.Core.MyHelp.Views. The new gallery code adds De.ZalriTix.Jalbevik.Core.MyHelp.EventArgs (MyImagesEditOrCreateViewModel imports it for ImageChosenEventArgs). C# checks enclosing namespaces before using directives, so EventArgs here now binds to that namespace instead of the System type, and the handler no longer compiles. I could rename the new namespace or add a using alias, but writing System.EventArgs on this one parameter is the smallest fix and leaves the other files alone. While I'm in the file, I'll drop the Utils.ValueProvider using, which looks unused.

Behaviour doesn't change. The handler still forwards to _tapListener?.BodyItemTapped(this), and taps before a listener is registered are still dropped. Other views under MyHelp that use bare EventArgs probably hit the same problem and need a look. The real check is that the project builds. A UI test could also confirm that a tap reaches the registered listener and that a tap with no listener is ignored.